The WinCargo forms don't compile cleanly. In this form, the name WSLayer probably resolves ambiguously or to the wrong type because several imported namespaces are in scope. The form should build, and every WSLayer call should reach RENRILIA.Special.Base.WSLayer, the layer these job screens are meant to use.

Right now the form imports RENRILIA.Special.Base alongside RENRILIA.Base.ComLib.Coms and RENRILIA.Cargo.Common.Common. My guess is that one of those also declares a WSLayer, so the bare name becomes ambiguous at every call site. I could fully qualify each use, but that is noisy and easy to miss in a large form. Instead I'll pin the name with a using alias to RENRILIA.Special.Base.WSLayer. The sibling forms get the same alias, so the pattern stays consistent. I'll also drop the Coms and Cargo.Common.Common imports, since the form doesn't seem to need them. The compiler will tell me if anything still depends on them.

One edge case needs a look first. A type named WSLayer declared directly in RENRILIA.Cargo.WinCargo would still take precedence over a file-level alias. The same fix has to land in the other WinCargo forms, together with the missing designer-wired handlers. Those go into new partial-class files. The check is simple: the project builds without ambiguity errors, and the WSLayer calls bind to the Special.Base type.